The rotating-image behavior spins its image in an endless loop that never stops. It keeps going after the behavior is removed from the image or the view goes away. The spinning should stop when the behavior is detached, so no orphaned animation loop outlives its view.

Right now StartAnimation is an async void loop. It awaits image.RotateTo(360, 2000, Easing.Linear) and resets Rotation to 0 so that the next turn is a full one. Then it repeats with while (true) and never exits. Nothing ties the loop to the behavior's lifetime. Detaching the behavior does nothing, and the loop keeps driving the image indefinitely.

The cleanest hook is OnDetachingFrom: call base, then image.CancelAnimations(). RotateTo resolves to true when its animation is cancelled, so the loop can check that result and return instead of resetting and starting again. This avoids adding a cancellation token or flag field. It also keeps the loop from running one more Rotation reset after cancellation. The sibling RotateBehavior in the minotec.Behaviors namespace has the same loop, so it needs the same detach override and exit check, and its summary should no longer say the loop runs forever. One caveat is that CancelAnimations stops every animation on the image, not only this rotation, so that probably needs a look wherever the behavior is used. A test should attach the behavior, detach it, and check that the async loop has returned and the image's rotation no longer advances.